In the vaccination section of this view, the detail row is chosen by whether an exemption date is blank. The choice should follow whether an exemption type is recorded. Otherwise a record with an exemption type but no exemption date wrongly shows the vaccination and expiration dates.

Today the branch tests String.IsNullOrEmpty(thing.ExemptionDate). When that date is blank, it adds a row pairing "Vaccination Date" (VaccinatedDate) with "Vaccination Expiration Date" (ExpirationDate). The exemption type is the field that actually says whether the person is exempt, so it is the one the decision should hinge on. A date can be missing on a record that is still an exemption, and that record then gets shown as a vaccination. Switching the test to ExemptionType fixes this. I also update the comment above the branch to say the detail pair depends on the type, not the date.

The else branch is outside the lines I'm changing, so I still need to look at it. It probably renders the exemption fields and should treat a blank ExemptionDate sensibly now that it can be reached without a date. subRows aliasing rows stays as it is. A test should cover three cases. A record with a type and no date should show no vaccination row. A record with no type but with a date should show the vaccination row. A record where the type is an empty string should behave like one where the type is null.